On the customer credit form, printing a credit still happens after saving fails. When validation or the save throws, the error appears in the status bar, but the print runs anyway with whatever record is left, so the printout can show data that was never stored. Printing should happen only after a successful save. Also, a new credit can be entered with a negative value, because only zero is rejected. New credits must be positive. Existing credits used in a movement hold a negative value and must still save and print.

Today validForm rejects only a value of exactly zero, so a negative amount on a new credit passes, even though the message says the value must be greater than zero. I can't simply reject anything at or below zero. A stored credit that has been used in a movement holds a negative value, and the user still needs to save or print it. So the negative check should apply only when creditoCliente.Ide is Guid.Empty, meaning the record is new. I'll update the comment to explain why.

callImpressao calls saveForm and then prints without checking. saveForm catches ExceptionFP, puts the message in bStatus, and does not rethrow. Printing therefore proceeds after a failed save. I could make saveForm rethrow, but it is probably also used by the plain save path, which relies on it handling its own errors. Instead I'll keep a field that saveForm sets to false at the start and to true as its last step inside the try, after the reload and fillForm. callImpressao returns early when the field is false. I also need to fix the doc comment on callImpressao, which currently describes printing after a failed save.

Edge cases: the other catch clauses in saveForm (not all of them are in front of me) must leave the flag false, which they will because it is set only at the end of the try. Tests should cover five cases: a new credit with a negative value is rejected; an existing record with a negative value saves; zero is rejected for both; printing does not reach imprimirCreditoCliente after a validation failure; and printing does reach it after a good save.